The menu scene has no tests, and writing them against the shared test base is clumsy. A test cannot easily open the menu with chosen saved values, run the camera's UI methods, or read a button's shown sprite. Quality settings can also carry over between tests.

Today the base class resets PlayerPrefs, StatsServer, time scale, joysticks and the phone flag, and offers Load, Do and a few readers. It does not touch QualitySettings. The menu tests will probably change the quality level or anti-aliasing, so a leftover value would leak into the next test. I reset the level to Fantastic and anti-aliasing to 0 in the constructor, alongside the other resets. A menu test also needs the same steps every time. It sets floats in PlayerPrefs before the scene loads, because Save reads them on start. It loads "2.Menu" and then waits 60 frames so the fade and the tuning replay finish.

I put that into one helper that takes key and value pairs. That is better than having each test repeat SetFloat, Load and Frames. I add a second helper that runs several methods on one Main Camera component through the existing "call" command. A third helper reads the name of an Image's overrideSprite. The menu tests should pin down UnlockLevel taking 20 credits, the corrected "AudiCar1_Level6_Position" key, and wheel paint clearing isInteriror and isSkin. The other files fix these too.